The Category component class compiles with a stack of warnings and reads noisily. It has redundant casts on values that already have the right type, an unused local in the required-field check, a `new` modifier on a static method that hides nothing, and a bare numeric result code where a named meaning exists. Please tidy the class so it builds cleanly and is easier to read, without changing runtime behaviour. Property-change notifications, column metadata, required-field checks and parent-category handling should all work exactly as they do now.

The class does a lot of mechanical work. The ParentCategory getter looks up the child and tests whether the first result's Code equals the literal 30. If it does, it treats the record as not found and copies PARENTCATKEY into the component. The setter casts `value` with `as ICategoryBase` before reading CategoryKey, in both the dirty check and the clear check. Each property setter passes its backing field to InternalOnPropertyChanged wrapped in an explicit `(object)` cast. The column-definition block assigns every Length through `(short)(…)` casts. CheckAllRequired declares `oLocalResult` and never uses it. GetTableNameOfChildCollection is marked `public static new` and returns null.

None of this is wrong at runtime, but most of it is noise the compiler already flags or would accept without the ceremony. The `new` modifier on a static member that hides nothing draws a warning, and so does the unused local. The `(object)` casts are pointless because passing a value to an object parameter boxes it implicitly. The `(short)` casts on literals like 30, 24 and 0 are redundant because constant integer expressions within range convert implicitly to short. That assumes Length is a short, which the existing casts suggest. The bare 30 hides its meaning behind a comment. I want to compare against the named RecordNotFound code instead. It is probably already defined on a base class or shared constants type, and I should confirm it resolves and equals 30 so the comparison is unchanged.

The `as ICategoryBase` casts deserve care. Dropping them is only correct if the setter's parameter type already exposes CategoryKey, probably through ICategory inheriting from ICategoryBase. In that case the `as` never yields null for a non-null value and never changes which member is read, so a direct `value.CategoryKey` behaves identically. If the parameter type does not expose CategoryKey, the build will fail immediately, which is the right signal. I am not swapping `as` for a hard cast, because neither cast adds anything once the static type is sufficient.

I am deliberately not restructuring anything else. The code has a generated shape, with repeated per-column blocks and repeated setter patterns. It is tempting to fold those into helpers, but that is a larger change and would make later comparison with the pattern harder. The goal is removing noise, not redesigning. For the same reason CheckAllRequired keeps its first `oResult = Result.Success` assignment, even though it is immediately overwritten by the base call. Only the truly unused variable goes.

Edge cases are few. Boxing behaviour of the property-change argument is the same with or without the explicit cast, because the overload taking object is still the one chosen. I should glance at InternalOnPropertyChanged to make sure no generic or typed overload now wins for int or string arguments. Removing `new` from the static method only matters if a base type really declares a same-named static. The warning implies it does not, but I should check that nothing else relies on the hiding. The null branch of the ParentCategory setter still short-circuits before CategoryKey is read, so null handling is untouched.

No other file needs to change if RecordNotFound is already visible here. For tests, I want the build to be free of these warnings. Behaviourally, a test should check that setting ParentCategory to null or to a category with key 0 clears PARENTCATKEY and removes the child. Setting a different key should mark PARENTCATKEY dirty and raise the change event. Reading ParentCategory when the lookup reports not-found should still populate CategoryKey from PARENTCATKEY. The column metadata Lengths should still come out as 30, 24 and 0 where they were before.